The GPS map designer forms start with no map tiles because MapType is None, and their starting position comes from an opaque resource blob. They should open on OpenStreet_Map centered on the continental US, with a position that can be read and edited.

Right now the designer code sets gpsMapControl1.MapType to SelvoRix.MapType.None. That means a freshly opened form shows a blank map until someone picks a provider. Position is read from resources.GetObject("gpsMapControl1.Position") and cast to GMap.NET.PointLatLng, so the start point sits in a serialized resource that nobody can read or review. The MapType enum names are also being renamed across the project: OSM becomes OpenStreet_Map, and Road and GoogleMap become Google_Map. The designer files need to match those names.

I'll set MapType to OpenStreet_Map and build the position inline as new PointLatLng(39.5, -98.35). Writing the coordinates in the code keeps them visible and removes the dependency on the resource. Mode stays ServerAndCache. The same update goes into the other OpenStreet_Map designer form and the map-type button's SelectedMapType, while the remaining designer form gets Google_Map at (39, -89), and I still need to check whether the stale Position resource entries can be dropped. A test should confirm that the form constructs, shows OSM tiles and centers at those coordinates.